When a three-dimensional matrix backed by a temp file is copied, the copy always starts reading at offset 0. It ignores where the source was positioned. The copy should read from the same offset as the original, so both yield the same data.

In the three-dimensional branch, the code copies the whole temp file named by this.matfileinfo.name into a new unique .tmp file. It opens a FileStream on that file, wraps it in a BinaryWriter and BinaryReader, and then sets fileData.pos to 0 before calling retval.SetFileInfo. The source's matfileinfo.pos may be non-zero. In that case the copy has identical bytes but reads from the start, so the data comes out wrong. Because File.Copy duplicates the full file, the source offset stays valid in the copy. The smallest correct fix is to carry this.matfileinfo.pos over, and I update the comment to match.

One alternative is to copy only the bytes from pos onward and keep pos at 0, but that means a partial copy and more code. A test should copy a 3D matrix whose pos is non-zero and check that the copy's elements match the source's. I should also probably check that nothing downstream assumes a fresh copy has pos equal to 0.